The designer's report-template properties and option property grid rely on shared constants that the core Constants class lacks. These include the Excel report file extension, the options grid group name, and where a report's mapping file and embedded folder live. As a result the designer code referencing them doesn't build. Provide these shared values in the core Constants so callers compile and agree on one definition.

The Constants class in garmeTro.Core currently holds values such as FINDING_SEPARATOR and DOX42_REPORTFOLDER. The report-template view model already builds its open-file filter from Constants.FileExt.ExcelReport, which doesn't exist yet. The mapping-file handling also needs to know which part of the package holds custom document properties ("docProps/custom.xml"). It also needs the property name "TemplateMappingFilename" that points at the mapping, and the folder where the template and mapping are embedded. I'll add nested static classes FileExt, ExportData and CustomDocumentProperty, plus a GroupOptions string for the property grid category. Nesting them keeps each family of values grouped at the call site instead of scattering flat names. EmbeddedFolderPath should reuse DOX42_REPORTFOLDER rather than repeat its value, so the two cannot drift apart.

The other callers still need a look. They are moving to renamed service methods (ExecuteCommand, ShowOpenDialog, SetFilters, UpdateDefaultPaths), and a factory is gaining CreateInstance, so those interfaces have to match. A test should pin that the ExcelReport filter string is built with ".xlsx" and that the embedded folder equals DOX42_REPORTFOLDER.